The feet-per-metre factor 3.280839895013123 is written out by hand every time a Revit length is turned into metres for labels and texts in the documentation code. Every conversion should use one shared definition. That keeps the factor consistent and makes each conversion easier to read and check.

In the elevation-label loop of this file, the spot's height above context.cero is divided by the literal 3.280839895013123 to turn feet into metres before FormatLengthOrDash formats it with the ElevationPrefix. The comment above that line repeats the literal. The same number appears by hand in stair texts, level captions, reinforcement spacing and the precise-spot check IsListedDimension. A typo in any one copy would quietly skew a single label. I want one named constant, FeetPerMeter, and the division and its comment should both refer to it.

The value has to stay bit-for-bit the same, so the formatted labels do not change and the estimated label width does not change either. One related file uses MetersToFeet for this same number. I should check that both names resolve to the same value and decide whether to keep two names. A test should pin that an elevation 3.280839895013123 ft above cero still prints as 1 m.